Nothing checks that the tiger boss moves on once its current target is done. When one target is completed but others remain, the boss should switch to the next target, show that target's count in its bubble, and start moving. The level must not count as won.

The boosters tests cover the last target winning the level and running the win layer. Nothing pins down the mid-level hand-off. In that case the Sprite_cow boss should drop its current sBoxKey, pick up the next entry in PassLevel.action.AllTarget, and update BubbleScript.BubbleNumber. This probably happens through a chain of candy destruction, target bookkeeping and boss animation, so it is easy to break without anything failing.

I plan a test on level 9, which probably has a boss and more than one target. To finish the boss's first target quickly, I set NowTarget[0] to that key with a value of 1 and then destroy one matching candy. I could drive the move through real swaps, but that would tie the test to board layout. I wait with Until (600) for the key to change and isMoveing to be true, because the switch is animated. Then I assert that the key and bubble text match AllTarget[1] and that isWinFlag is false.